The parameter collection's method for adding or assigning a named entry is called `I`. That name says nothing about what it does, so calling code such as the XML stream flatten and aggregate tests is hard to read. It should have a descriptive name that callers, including these tests, use instead.

Right now the tests build a `ParameterCollection` and fill it by calling `paths.I(path, alias)`. They map flatten paths such as "/users/user/photo[0]/url" to column names like "first_photo", and they map "/users/user/tags" to "tags_xml" for the aggregate writer. The single-letter name `I` gives no hint that it stores a value under a key, and it is unclear why it is named that way. I am renaming it to `Set`, which matches what it does and reads naturally at call sites.

The rename lives in `ParameterCollection` itself, and every other caller across the project has to be updated with it, since a leftover `I` call would stop compiling. I keep the behaviour the same: same arguments, same order, same overwrite semantics. I don't add a deprecated alias, because the codebase is probably small enough to migrate in one go. The existing assertions, such as first_photo equal to "a1", should keep passing unchanged, which shows the renamed method still stores and resolves the paths.